The shared helper class in VelveTia.Common has only a few INI readers today. The data-server code now being built can't get its basics from one place. These basics are the data server's HTTP port, the card readers' port, the product name, a host's IPv4 address, HTML-decoded printer or queue names sent by print servers, and JSON conversion for message objects. Please provide these in the shared helpers. Ports should fall back to sensible defaults when the wizard hasn't written them, so a fresh install still starts.

Right now the helper class reads INI values through IniReadValue and has small checks like the Solvimex "Enable" = "Y" test. Nothing else in it serves the new data-server HTTP contract, the PrinterList, PrintJobs, AgentData and PausedPrintJob messages, or the port-owner lookups being introduced alongside. Those callers need the ports, name resolution, HTML decoding and JSON handling, and each one would otherwise repeat the same few lines.

The ports are read from the keys the setup wizard writes: [PrintCenter] MasterServerPort and [ICCard] ICCardPort. I parse them with int.TryParse and use defaults of 8300 and 8600, so a missing or malformed value doesn't throw during startup. The product name comes straight from [Sys] ProductName.

For host lookup I take the first InterNetwork address from Dns.GetHostAddresses and return "" when there is none. That way an IPv6-only result doesn't give a caller an address it can't use. DNS failures still throw, and callers probably need to handle that. The HTML decoding uses WebUtility.HtmlDecode and passes null through unchanged, since print servers send names such as &#92; sequences. The JSON helpers are thin wrappers over Newtonsoft's JsonConvert, so the project needs that reference, which I still have to check.

Tests should pin down the following. A missing, empty or non-numeric port value gives 8300 or 8600, and a valid number is returned as-is. A mixed-family lookup picks the IPv4 entry. Null and entity-laden strings decode correctly. A PrinterList survives a JSON round trip.